The loop editor code hard-codes two values in many places. One is the "@#$%" separator used to build and split the LoopDetails string for file lists, loop counts and loop times. The other is the 20000 limit on list entries. Writers and readers of LoopDetails sit in several files, and the 20000 checks are scattered as well. Nothing keeps these copies in step, so a future edit could change one copy and not the others and break saved loops or the size check. Each value should be defined once on the loop condition and used everywhere, with current behaviour unchanged.

In this form, LoopDetails is built by joining fields with the literal "@#$%". A file-based list stores file type, file name, column and checkbox state. A global-variable loop count stores checkbox state and variable name. A loop time stores unit, checkbox state and text. Other files split the same string on the same literal when restoring the form, and they write it again when a time loop is edited. The size check here rejects a scenario when scenarioCount is greater than 20000. The description and condition-string builders use "< 20000" and ">= 20000" to decide whether to write entries per row or the "LoopExceedMax:" marker. The format exists only as copies of the same literal spread across code that has to agree.

I will put both values on LoopCondition, as LOOP_DETAILS_SEP and MAX_NO_LIST_ENTRY, because LoopCondition owns LoopDetails. Every writer and reader in the touched files then refers to that one place. The constant must keep the exact string "@#$%". LoopDetails strings already saved use it, and the restore code depends on the field counts: two for count, four for file lists, one or three for time. I keep every comparison operator as it is. This file stays strictly greater-than, so exactly 20000 still passes. The other files keep their less-than / greater-or-equal split. I only swap the number, so boundary behaviour does not move. The comments that spell out "@#$%" and 20000 stay accurate once the constant holds those values.

A test should build LoopDetails for each loop kind, split it with the constant, and check the field count and field values. It should also check that 20000 entries pass this form's validation while 20001 fail. A separate check should show that 20000 values produce the "LoopExceedMax:" marker for a STARTSTOPSTEP loop. Other places that might still hold the literals probably need a search.